The version-info user control is named IAppInfo, which reads like an interface but is actually a UserControl. It also exposes a misspelled CopyLight property. This misleads callers of the splash and about forms. The AboutForm has to cast, with a comment warning it throws InvalidCastException. The control should get a clear class name and a correctly spelled copyright-year property, and the forms should take it directly.

SplashForm's constructor takes an IAppInfo and adds it to _BorderPanel. Despite the I prefix, IAppInfo is a partial UserControl class, not an interface. AboutForm takes the same type but casts it to Control, with a comment noting the cast throws unless ctrl derives from Control. That cast is misleading because the type already is a Control. I'm renaming the class to AppInfoControl so the name matches what it is. Both forms will accept it as a concrete control. The cast and the warning comment in AboutForm go away.

I considered introducing a real IAppInfo interface instead. It would still need a Control to add to a panel, so the concrete control type is simpler. Along the way, CopyLight becomes CopyrightYear, with its backing field renamed to match. In App.Config.AppInfo the static FlashVersion becomes Revision, since the comment says it is a revision number. In SplashForm I'm also folding the temporary Point into a direct Location assignment. The centering math stays as it is, including the vertical /4 placement. Any other subclasses or designer files still referring to the old names need a check. A build is the main test. After that, I'll confirm the splash and about panels still show the version and "Copyright (C) 2015".